When an assay attributes import fails while the new records are being written, the survey's table is left with its old attributes deleted and possibly only part of the new set stored. A failed import should leave the attributes exactly as they were before, and the error should still reach the user.

Right now, if lAssay has entries, the dialog calls DeleteSubAssayOfSurvey for the survey and table and then CreateBulkAssay with the new list. Nothing guards the second call. If a file names an assay twice, CreateBulkAssay throws partway through. By then the old records are gone and some new ones may already be written. I want to read the existing records with GetSubAssayOfSurvey before deleting them. If the write throws, I delete again to clear whatever part got written, write the saved list back, and rethrow so the existing message path still shows.

I reset AssaySurvey on each saved record to survey before rewriting, because I'm not sure the loaded objects carry that reference. It still needs a look whether re-creating them keeps their IDs. A transaction would be cleaner, but I don't know if the workspace exposes one. The test should import a file with a duplicate name and check two things: the message box appears, and the table still holds only Cu.